When looping is turned off, the payline results display gets stuck. It keeps repeating the combined "all wins" pulse and never moves on to show each win in turn or fire the done callback. Also, the first payline of the first cycle is never marked as the first item, so anything that depends on that flag never triggers. Non-looping playback should show all wins once, then cycle through the individual wins, then finish.

In ShowPaylineResultsCor, when _loop is false the all-wins branch restarts the coroutine with the same showAllWins argument. That value is still true, so the new run goes straight back into the combined pulse. Playback never reaches the per-win cycle or the done callback. The fix is to restart with showAllWins set to false and keep results, skipFirstPayline and playFirstSound unchanged. The fresh run then skips the combined pulse and goes into the per-win loop. I considered breaking out of the branch and falling through inside the same coroutine, but restarting matches what the code already does and keeps the change small.

The second bug is an ordering problem in the pulse loop. firstItemFirstLoop is cleared before it is copied into state._firstItem, so that field is always false. Moving the clear after the copy makes the very first pulse report true and every later pulse report false. A test should run with looping off and assert three things: the all-wins pulse runs once, every win is shown, and the done callback fires. It should also check that state._firstItem is true only on the first pulse of the first cycle.